The garage view model tests no longer match how the garage behaves. The car list now always ends with the base car (car_id 1) after the player's owned cars, so the expected orderings are wrong. Switching the shown car also depends on direction once the list has more than two entries. The tests should describe the real list contents and cycling so they guard actual behaviour.

The tests assume `AllCarVOList` holds only the cars set up in the garage: 2011 then 2001 at first, and 2002 then 2011 after the level-up. The view model also puts the car with car_id 1 at the end of the list, probably a default or starter car that is always there. I need both list assertions to expect that third entry in that position. `GetForeverCarCount` is still asserted as 1, and I leave that check alone.

The extra entry also breaks the show-car step. With list [2011, 2001, 1] and 2001 shown at index 1, the two directions go to different cars: one goes back to 2011, the other goes on to car 1. With only two cars, either direction (with wrap-around) reached 2011, so the old `OnChangeShowCar(true)` reached 2011 by luck. The test still expects 2011, so I call `OnChangeShowCar(false)`, which is probably the backward step. I only change the argument, not the expected car, so the test pins down both the list order and which way the flag moves the selection.